In FinishMovie, the parameter of TeleportToVinnerPoint and EnableComponents is named vinnerMovement, but it is the winning player's Transform, not a movement component. The name makes it look like a PlayerMovement gets passed, which confuses anyone reading or calling these methods. The parameter name should say that it is the winner's transform. Behaviour must not change.

Both TeleportToVinnerPoint, which is a ClientRpc, and the private EnableComponents take a Transform named vinnerMovement. Each then calls GetComponent on it to look up the PlayerMovement and the CharacterController. The teleport disables those components, writes _vinnerPoint.position into the transform's position, and then calls EnableComponents to turn them back on. The name vinnerMovement is misleading because the object is the player's transform, and the PlayerMovement is only one of the things fetched from it. A reader could easily think the argument is that component. I'll rename the parameter to vinner in both methods, keeping the file's existing "vinner" spelling so it lines up with _vinnerPoint and the method name, rather than fixing the spelling only in one place.

This is only a parameter rename. The method names, the types and the RPC signature all stay the same, so callers and the network attribute need no changes. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument (vinnerMovement:) would stop compiling, so that is worth a quick search. No new test is needed beyond checking that the winner still ends up at _vinnerPoint with movement turned back on.